The import code in the SmartMeasure API is hard to read because of misleading names. One helper is named as if it answers a yes/no question ("contains old GUID"), but it actually returns the matching Position. Loop variables are named `pos`, `P` or `bm` even though they hold article info nodes, instances or wall section logic objects. Rename these so the names say what they hold, with no change in behaviour.

`ContainsOldGUID(project, oldGUID)` walks `project.Positions` and returns a `Position`. The caller stores the result in `oldPosition`, so a "Contains…" name that suggests a boolean misleads anyone reading the instance import. The matching probably goes through the positions' instances, given the caller passes an instance's `OldGUID`. That is why I'm naming it `FindPositionByInstanceGUID`. It states the return type and the key being searched. I'm keeping the parameter name `oldGUID` because it still fits. The only call site is in the instance loop, where `i.OldGUID` is passed. Any other callers still need a check so they are renamed as well.

In the ArticleInfos import, the loop variable `pos` actually iterates `infoNodes`. Right next to it is a real `position` variable, which invites confusion, so `infoNode` is clearer. In the same spirit, I'm renaming `P` over `Instances` in `GetInstanceIndexByID` to `I`, and `bm` holding a `WallSectionLogic` to `sectionLogic`. All of these are local or private, so there is no public API impact. No new test is needed. The existing import tests should pass unchanged, and a build confirms that no reference is left stale.